The map-block loading code in MapManager still casts the result of Instantiate(blockPrefab) with "as GameObject". The generic Instantiate already returns a GameObject when given one, so the cast adds noise and looks like defensive code that isn't needed. Along with similar cleanups elsewhere in the UI code, these redundant casts should go without changing behaviour.

In MapManager, three places create a map block the same way. One appends the next block after the last one in blocksOnMap. One inserts the previous block at index 0. One loop builds the initial pair starting at curMapBlock. Each takes a prefab from mapBlockPrefabs, calls Instantiate(blockPrefab), and writes "as GameObject" on the result before calling GetComponent<MapBlock>(). blockPrefab is already typed GameObject, so Unity's generic Instantiate<T> overload returns a GameObject. The "as" can never produce null here, and it only implies a type uncertainty that doesn't exist. Dropping it is the whole fix. I'm not touching the index arithmetic or the RectTransform positioning that follows.

I considered switching to Instantiate<MapBlock> and getting the component directly. That would change the call sites more than a cleanup should, and the RectTransform handling would also need a second look, so I'm keeping the GameObject variable. The same kind of tidy-up is happening in LoadingBarView, with an explicit cast, and in UIViewManager, with Object casts around a comparison. No test is needed beyond checking that blocks still spawn and ordering in blocksOnMap is unchanged.